Two opening tests each set up a saved tutorial game by hand, and they do it with the same long sequence. Each one boots to the start menu, marks the letter cinematic done, sets the tutorial phase to the middle, writes its own save keys, reloads the start menu and then plays "wait 2", "click Continue", "wait 300". The copies are word for word apart from the save keys. More tutorial-resume tests are coming, and each would copy the block again, so a change to the continue flow would have to be made in many places. I want that setup written once, so that each test only states which saved keys it starts from.

Two tests in OpeningTests resume a game partway through Cecil's tutorial. They are AContinuePastCecilsFirstQuestKeepsCarryingOpen and CecilsMorningTalkBringsTheSuitcaseWhoseFirstThingIsTheWalkie. Each one repeats the same preamble. It calls TestWorld.Boot(Scenes.StartMenu), sets NewGameLetterCinematic.CompletedKey to 1, and sets TutorialResumeProgress.PhaseKey to TutorialResumeProgress.Middle. Then it writes one or two string keys with CardenSave.SetString, reloads Scenes.StartMenu through SceneManager.LoadScene, and plays "wait 2", "click Continue", "wait 300". The only part that changes between them is the set of saved string keys. The first test saves Cecil's QuestGiver key and nothing else. The second saves Cecil's NPC.Dialogue key plus PlayerLocationProgress.SaveKey.

I plan a small static helper on the test class. It takes a params array of (key, value) tuples and does the shared steps in the same order: boot, the two int flags, one SetString per tuple, the scene reload, then the continue inputs. A params tuple array keeps each call site short. It also lets a test pass one key or several without making a dictionary, and it keeps the keys in the order the test lists them. I give it a one-line comment saying these are keys as the game writes them. That makes clear the strings are raw save payloads and not a test-only format.

I don't build a general fixture or a setup method that runs for the whole class. The first test in the class, the new-game sail to the island, does not start from a save at all. Shared setup for every test would be wrong for it. I also keep the helper's int flags fixed at the tutorial's middle phase. Both current callers want exactly that, and adding parameters for them now would be guessing at future needs.

Order matters, and I have to keep it. The saved keys have to be written after the boot, which presumably prepares a fresh save store. They also have to be written before the start menu reloads, so that Continue reads them. The second test then presses enter twice with waits of 130 to move through Cecil's morning dialogue. Those presses stay in the test as a separate Play call that runs after the helper returns. Play runs its commands one after another, so splitting one Play call into the helper's call plus a second call should not change the order or the timing of inputs.

Nothing outside this file needs to change. The helper uses only names the tests already use. The JSON payloads move into the calls without any edits, and that matters because they have to match what the game writes.

The assertions stay exactly the same. The first test still checks that the active scene is "Main" and that RaycastShowAlert.Instance.blockCabinPackItems is false. The second still checks that Cecil's story progress reaches 8 after the two presses, then walks to the camp as before. If both tests pass as they did before, that shows the helper reproduces the old setup exactly. Both tests should be run once after the change to confirm it.